The power book's damage doubling is checked in two places: a standalone player test and the item test that uses the book. One of these should cover it completely, with the duplicate dropped, so the suite stays lean without losing coverage of the doubled shot.

The player test ThePowerBookDoublesWeaponDamageUntilItRunsOut builds its own target with 20 health. It shoots once for 1 damage, then adds and uses INV_REDBOOK and runs 0.5 seconds. It shoots again for 2 damage, runs 20 seconds, and expects the multiplier back at 1 with single damage. The item test already presses the book's button, checks that the stock is zero, the multiplier is 2 and the power material is on, then runs 16.9 seconds toward expiry. The only things the player test adds are an actual doubled shot and a single-damage shot after expiry.

So I'm moving that shot into the item test instead of keeping a second test. I create a Brainling at z 54, disable its AI, shoot, and assert health 1. That probably means it starts at 3 and the base beam deals 1. I'll confirm that starting health. Other suites are being trimmed of overlapping checks at the same time.